The helper that turns a string array into UTF-8 encoded unmanaged pointers has its own catch-and-free path wrapped around a simple loop. We want it reduced to just the conversion loop, so the routine is easier to read and ownership of the returned memory stays with whoever uses it.

Right now StringArrayToUtf8EncodedIntPtrArray allocates one HGlobal block per non-null string and copies the null-terminated bytes from StringToNullTerminatedUtf8Bytes into it. A null result leaves that slot as IntPtr.Zero. The loop sits in a try whose catch calls Utf8Memory.Free on the partly filled array and rethrows. I want the plain loop, with the same per-element behaviour and the same returned array.

The trade-off is the failure path. If AllocHGlobal or Marshal.Copy throws partway through, blocks already allocated for earlier elements are no longer released here, and the caller never gets the array to free them. Before I drop the catch, I need to check each caller of this helper, and check whether any test depends on that cleanup. A test should confirm that mixed null and non-null input still gives IntPtr.Zero for the null entries, and that the other pointers hold correct null-terminated UTF-8 bytes, including non-ASCII text.